Mirrored text imported from DXF/DWG drawings stops being flipped back to its reading position, and its Z axis is no longer written to the managed DXF text. The text's Z direction is now held under a different property name, and this code has to read it again.

Right now the nesting code reads sourceText.Normal in two places. It checks whether Normal.Z equals -1.0 to spot mirrored text. If so, it flips the text about its start point by pi, and per the nearby comment it also flips at pi/2 and shifts by one text height. It also passes Normal.ToString() into managedDxfText.ZAxis. The importer now sets this value through ZAxis.Z (text2.ZAxis.Z = -1.0), so the text type carries it as ZAxis. Both reads have to use ZAxis so they match what the importer writes.

The fix is a straight rename. I keep the exact comparison with -1.0, because the importer also sets exactly -1.0. Nothing else about the flip or the DXF copy changes. Other places that still read Normal on text probably need a look too. A test should import mirrored DXF text and check two things: that it gets the flip, and that the managed DXF ZAxis string shows a negative Z.